In the TruOne switch data dialog, Upload data does not send the edited fields to the switch. Only the save command goes out, so an edit such as a new nominal current is lost, and the next read still returns the old value. Upload should write the edited values to the device and then save them.

The reserved-configuration model binds SwitchPositions, NominalCurrent, PoleNumber and the other switch-data fields to variables. It binds SaveSwitchData to an action. The comment above that binding guesses that the action commits the fields as a group, so they never need to be written one by one. The TruOne view model acts on that guess: it copies FrameSize, CablingDirection, CurrentModule and the rest onto the model, then calls only SaveSwitchData. The action probably saves only what the device already holds, so the edits never reach the holding registers.

My fix is for the view model to call rc.WriteProperties() before rc.SaveSwitchData(). That keeps the order the device needs: write the values first, then commit. I also correct the model's comment, which now says SaveSwitchData commits the values written before it. A test against a Modbus slave should set NominalCurrent to 630, upload, and check that the register holds 630 and the save register holds 1. It should then clear the model and read again to confirm it returns 630.